The fast test import no longer fits the way copied distribution boards keep their circuits. A board's circuit collection is now a per-way list of cable, protective device and load, but the import still builds and looks up the older circuit list. Imported boards must get their circuits stored in the current form so the form builds and copies work.

When the import copies an entity whose type is a distribution board, it creates an empty `CircuitList` and stores it in `cb.Db_Circuits` under the copied item. Later, for each cable fed from that board, it looks the board up with `TryGetValue` and builds a `CableLoadPair` from the cloned cable. `CircuitList` has become a dictionary of `CableLoadPair` by `Way`, and it only has a constructor that takes a capacity, so `new CircuitList()` no longer compiles. The board collection is probably now keyed to the new distribution circuit type, which would also make the `out` variable's type wrong.

I switch both places to `AlvoRia.DistributionCircuit`. I create it with zero ways, since a new board has no circuits yet and the list grows as circuits are added. I keep the `CableLoadPair` path, because the new type has an overload that splits a pair into its cable, device and load. I still need to check that `Db_Circuits` is declared with that value type and that later code adds the pair through that overload. A test should import a board with a fed cable and confirm that one circuit entry holds the cloned cable.